The dashboard's spending breakdown relies on its own UI-side way of turning transactions into spending rows, and on a namespace it may no longer be able to reach. It should split transactions into their spending pieces the same way the rest of the app does, so the chart agrees with other pages and the UI project builds.

At present the spending load builds spendQuery, adds a date filter (on or after start and before end) when start is set, and reads the results into a list. It expands each transaction through ResolveSpendingRows. If that produces no rows it sets HasSpendingData to false and returns; otherwise it groups the rows. That helper is probably the only reason the file imports Prilenia.UI.Models. A second definition of "what a transaction contributes to spending" can drift from the shared one, and it ties the view model to a namespace that is probably being dropped.

I plan to call the existing Leaves expansion in the SelectMany instead of writing a new helper or keeping the local one. That leaves one rule for splits. I also remove the now-unused using. I still need to check that whatever Leaves returns carries the fields the grouping reads, such as category and amount. The edge cases are these. A plain transaction should yield itself. A split parent must yield only its parts and never itself as well, or it is counted twice. An empty result must still hide the chart. Tests should pin down the split case and the empty case. The start-up test should still resolve MainWindowViewModel with the dashboard as the current view.